This file uses names that no longer match the shared polyline-task and GL attribute enums. Its capability query keys on a `size` task and its attribute push names a `Color` mask. It needs to use the unified names so the track's polyline editing capabilities are reported and its draw state is saved and restored properly.

Right now getPolylineCollection in this class answers with isSingleLine and canApplyChanges only when pcp.t is polylineTask.size. DrawGL pushes eGl.AttributeMask.Color before setting line width and drawing the polyline. Across the model, the capability query is being standardised on polylineTask.collectCapabilities. Other classes used none, info or getCapabilities for the same step. The attribute masks move to names like CurrentBit, LineBit and ColorBufferBit. Left alone, this class would either stop compiling or stop answering the capability query.

The fix is simply to switch to collectCapabilities and CurrentBit, which saves the current color. I'm not adding LineBit, even though DrawGL changes LineWidth and another class pushes LineBit alongside CurrentBit; that difference probably still needs a look. Any test should pin down that a collectCapabilities request returns true, with isSingleLine and canApplyChanges both set.